Annotation text on the sheet view does not look right at different zoom levels. Its size is not given in typographic points, and when the sheet is zoomed far out the text can grow without limit. Annotation text should be sized in points and held to a sensible maximum. Callers and subclasses also need to reposition annotations and track their hover and press state.

The annotation base class already has a MinSize of 1.0 and a shared AnnotationTypeface, but nothing converts a font size in points into the device-independent pixels that WPF uses. It also has no upper bound for text size. The likely cause is that the text is kept readable by scaling it against the zoom factor, so zooming far out drives it very large. I plan to add a points-to-DIP constant of 96/72 and a MaxTextSize of 72. Keeping both as public constants on the base class lets every annotation type clamp the same way, rather than each one guessing its own number.

Left and Top have protected setters today, so only subclasses can move an annotation. I will make the setters public so that code outside the class, such as the sheet view or a drag handler, can place annotations directly. I will open IsHovered and IsPressed from private to protected, so derived annotations can set their own interaction state. The code that computes text size, and anything that moved annotations through other routes, still needs a look and probably has to change. A test should check that at an extreme zoom-out the computed font size stays at MaxTextSize and never goes above it. It should also check that setting Left and Top publicly raises change notification through Set.